The section comments in FlowTests carry labels such as "J3", "J4" and "J5". These mean nothing to someone reading the tests on their own. The comments should just describe the behaviour each test covers, so the file reads clearly without outside context.

The test methods in FlowTests each sit under a short comment that groups them by scenario: free roam and spawn, entering and launching a mission, cargo missions that need a pickup, and the win, lose, retry, end and abort flow. Every one of these comments starts with a tag like "J3:", "J4:" or "J5:". The tag points to some outside numbering that the file does not explain. "J4" is used on two separate comments, which suggests it names a broad journey rather than any single test. A reader gets nothing from the prefix, and it goes stale if that numbering changes.

The simplest fix is to drop the prefix and keep the descriptive text exactly as it is. Replacing the tags with some other scheme would bring back the same problem. Nothing in the test bodies, attributes or assertions changes, so behaviour is untouched and no new test is needed. The other test files in the project probably use the same labels, and I will look through them for matching prefixes so the comments stay consistent.